The matchings list in the bundle screen has three problems. If a bundle has no matchings, or the request for them fails, the spinner keeps spinning forever and nothing is shown. Pulling past the bottom several times in a row can start several loads at once, which can spawn the same items twice. And the fetched matchings are written into the shared cache off the main thread, while the main thread reads that cache. The wanted result: the spinner always ends, each pull loads at most once, and the cache is filled safely.

Today `Spawner` waits with `while (!Matchings.Any())`, which stands for "the fetch is still running". That is wrong whenever the fetch finishes with nothing. An empty bundle leaves the list empty, and so does a failed request, which has no `Catch` at all. In both cases the coroutine polls forever and `spinner.SetActive(false)` is never reached. I want an explicit `loadingMatchings` flag instead. It is set just before `GetMatchingsForBundle`, and it is cleared both in `Then` and in a new `Catch`. `Spawner` then waits only while it is true. When the matchings come from the cache, the flag is never set, so the coroutine goes straight on. An empty or failed result falls through, hides the spinner and spawns nothing.

The drag-end handler only checks that it is past the bottom and that some matchings are not spawned yet. A second drag before the first `Spawner` has spawned its items reads the same child count and starts a second coroutine. The spinner is already on for the whole of a load, so I add `!spinner.activeSelf` to the condition instead of adding another flag. The celebrities-in-bundle screen gets the same guard, which keeps the two lists consistent.

The cache write currently goes through `Observable.Start(...)`, which runs the `AddRange` on another thread against a list the main thread reads. The `Then` callback probably already runs on the main thread, so I call `AddRange` there directly.

Tests should check four things. An empty bundle hides the spinner. A rejected request hides it too. Two quick pulls spawn each matching once. Reopening the bundle is served from `SharedContent` without a second request.